The beat-highscore congratulation reuses the combo multiplier text prefab, so it shares that object's look and can't be styled or found on its own. It should get its own dedicated text object. The ship test should also check that no congratulation appears during the tutorial.

Right now the scene setup hands beatHighscoreGUI the same multiplierText prefab that ComboSystem uses. The congratulation therefore looks like a combo multiplier. The test can't tell the two apart either: it scans every TextMesh with FindObjectsOfType and takes the first one whose text starts with "Congratulations". I'm giving beatHighscoreGUI its own prefab built with Lv.Text("congratsText", false). I'm not restyling multiplierText, because that would change combo feedback too.

With a dedicated prefab, the test can look up "congratsText(Clone)" by name and read its TextMesh. That object probably exists in the tutorial as well, but it should show nothing there, so the assertion becomes string.IsNullOrEmpty with the message "no congratulation in the tutorial" instead of Assert.Null. One edge case needs a look: if beatHighscoreGUI only instantiates the clone lazily, GameObject.Find returns null and the test throws. So I need to confirm the clone exists by the time text() is called.